The external-ID test for school years checks nothing useful: it only asserts that the new Ano's ID differs from an Escalão ID from another table. That can pass or fail by chance. It should confirm the saved year can be fetched back by its external ID.

Right now the test saves an Escalão, re-saves it under the same ExternalID, and checks that the ID and the new name "A1" stick. That part is sound. Then it saves a WSAno with a fresh Unique("A") external ID and asserts that its returned Value is not equal to the Escalão id. The two IDs probably come from separate tables with their own sequences. So the inequality says nothing about whether SalvarAnoExternalID stored the row, and it could fail on a clean database where both sequences are at the same point.

I'll keep the external ID in a local, save the Ano, and assert that the returned Value equals GetAnoByExternalID(a).ID. That ties the save to a real lookup, the same way the Escalão check already does. I'm not adding an update round-trip for Ano here. The Turma and Disciplina lines stay as simple Ok checks.